When XMPP reconnection is triggered while a reconnect is already underway, Reconnect only logs "already reconnecting" and then starts another SafelyConnectAsync anyway, so overlapping connection attempts can run. Only one reconnect should run at a time, and the in-progress state should be cleared even when the connect attempt throws.

Right now Reconnect returns early if the client is already connected. Otherwise it checks the `reconnecting` flag, but on a hit it only records the analytics debug event and carries on. It then sets the flag, awaits SafelyConnectAsync and clears the flag. So the guard guards nothing, and two callers can both start a connect. There is a second problem: if SafelyConnectAsync throws, `reconnecting` is never reset, so once the guard is real, a single failure would block every later reconnect.

I'll return right after logging, and do the check and the set of the flag together inside a lock on a dedicated private object. Otherwise two threads could both read false before either writes true. The await can't sit inside a `lock`, so the lock covers only the test-and-set, and the connect runs after it with the reset in a finally block. A plain unguarded write in the finally is enough. A test should start two Reconnect calls at once and assert SafelyConnectAsync runs once. It should also check that a throwing connect still lets a later Reconnect go through.